Looking up the domain's default naming context does not work reliably on Mono. The code binds RootDSE by name first and only tries the bare server entry if that read throws. If Mono's RootDSE bind fails some other way, for example by coming back without the attribute, the lookup ends up null. The catch-all also hides real failures such as bad credentials. The lookup should work on both Mono and Windows and let genuine errors surface.

Right now the method builds a DirectoryEntry from FORMAT_DEFAULT_NAMING_CONTEXT_SEARCH and reads DEFAULT_NAMING_CONTEXT_ATTRIBUTE inside a bare try. Only when that read throws does it open the FORMAT_SERVER entry, which on Mono is the RootDSE, and read the attribute there. The fallback therefore depends on Mono failing loudly. If the named RootDSE bind probably just yields an entry without the attribute, we get null and never reach the entry that has the value. The unqualified catch also swallows any failure on Windows, such as a bad password or an unreachable server. It then retries against the server entry, which can hide the first error or replace it with a less useful one.

I'd flip the order and decide by value rather than by exception. First read the attribute from the bare server entry. On Mono that is the RootDSE, so the value is there. On Windows that entry is the domain object itself, and it probably lacks defaultNamingContext, so the cast gives null. Only when the result is null do I bind RootDSE by name and read it. This removes the try/catch completely. A real bind or credential failure now propagates from the first bind instead of being masked. The cost is one extra bind on Windows, which I think is acceptable.

Edge cases: the cast stays a plain string cast, so a missing attribute gives null. If both entries lack the attribute, the method still ends with null, and whatever follows the lookup handles that as before. Tests should cover three cases. A server entry that carries the attribute should be used without touching RootDSE. A server entry without it should fall through to the RootDSE value. An authentication failure should throw rather than quietly fall back.